Several view models refer to localized strings through a bare `Resources` name. That name probably no longer points unambiguously at the component's own resource strings, so these references break or resolve to the wrong thing. The busy label shown while entering the GNSS overview and the dash used for missing or ranged DOP values must keep coming from this project's resources. Every affected view model needs the same fix.

In this view model, OnActivate takes a busy ticket labelled with `Resources.EnteringTheGnssOverviewModeLabel` around Initialize. The DOP formatter returns `Resources.Dash` when there is no usable value. It also uses `Resources.Dash` as the separator between min and max when they differ at one decimal place. The bare `Resources` identifier is resolved by normal lookup through the enclosing namespaces and imports. My guess is that another `Resources` type or member has come into scope, so the short name is now ambiguous or binds to the wrong target. The sibling view models have the same problem: RTK overview, PPP/DOP info, geoid and CSCS field file flyouts.

I will qualify each reference as `Properties.Resources`. A per-file using alias would also work, but it hides the intent and is easy to lose when usings are sorted. Renaming whatever else now competes for the name reaches into code I don't own. The formatting logic itself stays exactly as it is: single value, NaN-aware one-decimal comparison, dash fallback. I still need to check that `Properties` resolves to this component's namespace from `Alrinor.Sprout.Windows.Components.Flyouts.ViewModels` and not to some closer `Properties`. A test should show that the project compiles cleanly. It should also show that missing DOP values and differing min/max produce the project's dash string.